Particle colours always cycle on a fixed 100 ms step. Every particle effect blends through its colour list at the same pace, whether it is a quick spark or a slow, drifting glow. I want each particle setup to choose how long one colour step lasts. Existing effects should keep their current look.

The particle class has also become hard to read. A field named as if it held elapsed time actually holds a start time. It has a throwaway local for the texture source that nothing uses, and terse local names. It should be tidied while the timing code is being worked on.

In `Particle.Update` the first call stores `gameTime.TotalGameTime` in `_elapsed`, with `TimeSpan.Zero` meaning "not started yet". Every later call subtracts that value to get `totalTime` in milliseconds. The colour is then picked by dividing `totalTime` by a literal 100 to get the step index `ci`, and taking the remainder as `cs`. It lerps between `Colors[ci % Colors.Length]` and the next entry by `cs / 100`. The 100 appears in three places. No particle configuration can change the pace, although `ParticleSettings` already drives distance, lifetime, start area and spawn delay.

The natural fix is to move the step length into `ParticleSettings` beside those other values and use it in all three places. I could add a parameter to `Create` or a property on `Particle`. But `Create` already stores the settings object in `_particleSettings`, so reading `_particleSettings.ColorInterval` in `Update` needs no extra plumbing. It also keeps every tuning knob for an effect in one place. The settings type needs the new member, and it should probably default to 100 so existing effects are unchanged. I still need to check how settings instances are built and whether a default can be given there. The comment explaining `ci` and `cs` has to stop claiming a fixed 100 ms. I'll keep the 250 ms example, stated as holding for an interval of 100.

Edge cases are mostly about the divisor. A zero interval would divide `totalTime` by zero. Because `totalTime` is a double, that gives an infinite or NaN step whatever the member's type. So the value must be positive, and I should look at whether anything validates it. A fractional interval would work with floating-point division and modulo, but I'd rather keep the type simple. The `Colors.Length` wrap and the next-colour lookup stay as they are. Time is still counted from the particle's first `Update`, not from `Start`, and that behaviour isn't changing.

While I'm in here I'll fix the naming. The field is a start timestamp, so it becomes `_startTime`. The intermediate `v` folds into the `totalTime` expression. In `Create`, `pa` becomes `particle`. `DrawSpriteBatch` builds a `source` rectangle that is never used, so it goes. The `default(Color?)` and `default(float?)` parameter defaults become plain `null`, which is the same value and easier to read. None of this changes behaviour. The same kind of tidy-up is going on in other files: unused locals, leftover temporaries from closures, misleading handler names. So this fits alongside it.

I need to check whether anything else overrides or calls `DrawSpriteBatch` with the old signature. Since only the default expressions change, callers should be unaffected. I also need to confirm that every place a `ParticleSettings` is built gets a sensible interval.

A test should pin the colour maths. With an interval of 100, at 250 ms the particle should blend from `Colors[2]` towards `Colors[3]` at factor 0.5. With an interval of 200 at the same time, it should be between `Colors[1]` and `Colors[2]` at factor 0.25. Wrap-around at the end of the colour list should also be covered. A separate check should confirm that the first `Update` sets the start time, so `totalTime` begins at zero and the spawn wait is measured from there.